The text editor and text validator controls expose their settings and state only through the concrete classes. Code holding the ITextEditor or ITextValidator interface cannot reach them: the page being edited, view scale, cursor position, editor mode, toolbar, context menu and visible area on the editor, and the stop-at options, word collections, current error and in-progress flag on the validator. Both interfaces should declare these properties with the same COM member ids and read/write access as the component, so interface-typed code reads and sets them exactly as class-typed code does.

Right now ITextEditor starts with ActivateBlock at DispId 12 and declares no properties before it. ITextValidator begins with the spelling methods, whose doc comment describes checking from StartPosition until EndSpelling. Neither interface has any properties. The concrete TextEditorClass and TextValidatorClass are gaining the matching extern properties, so class-typed code will see them. Code typed against the interfaces still won't, because early-bound calls through these ComImport dual interfaces can only reach members the managed declaration lists.

Declaring the properties is only half the job. Each one has to land in the right place. These interfaces are FDual, so calls can go through the vtable, and the slot order comes from the order members are declared in the interface. So I put the properties at the top of each interface, ahead of the existing methods. For the editor they are FRPage (2), ViewScale (4), SymbolRect (6), CursorPosition (7), VisibleDocumentArea (8), TextEditorMode (9), Toolbar (10) and ContextMenu (11), all placed before ActivateBlock (12). For the validator they are FRPage (1), ContextMenu (2), ValidatorError (3), the six flags from StopAtUncertain to CorrectSpaces (10–15), the word collections IgnoredWords, ReplaceWords, AutoReplaceWords, SuggestedWords and AddedWords (20–24), and IsSpellingInProgress (33). All of these go before the spelling methods. This shifts the slots of the existing methods. That is probably correct, since the component most likely lists its properties first, but I still need to check it against the type library rather than assume it.

Access has to match the component exactly. A setter the component doesn't have would occupy a vtable slot that doesn't exist. These properties are get-only: SymbolRect, VisibleDocumentArea, Toolbar and both ContextMenu properties, plus ValidatorError, SuggestedWords, AddedWords and IsSpellingInProgress. The rest have both accessors. Every COM object property gets MarshalAs(UnmanagedType.Interface) on its return value and on its setter parameter. Each accessor carries MethodImplOptions.InternalCall, the same as the existing members. I also keep DispIds identical between the interfaces and the classes. The class file's own comment says each DispId must match the member id the component uses, or the call reaches the wrong member. So a mismatch here would break late-bound callers without any error.

The validator's ValidatorError property needs a type. I declare a new empty ValidatorError interface with its own GUID, because this code only passes the value along and never calls into it. For FRPage on the validator interface I use the plain name FRPage, while the editor uses FREngine.FRPage, and the class declares FREngine.FRPage for both. The plain name has to resolve to the same FREngine type for the class to implement the interface. I need to check that this file's imports make that true. If they don't, I'll write it as FREngine.FRPage.

The other option the code suggests is to cast to TextEditorClass or TextValidatorClass wherever these properties are needed. That would tie callers to the coclass and leave the interfaces incomplete, so I'm putting the properties on the interfaces. Separately, the Ax wrapper's OnValidationEvent is changing from out to ref parameters for reaction and replacement. That goes with the same validator surface, but it does not depend on these property declarations.

A test should check that each property on ITextEditor and ITextValidator has the same DispId, type and accessor set as its counterpart on the class. It should also check, for example with Marshal.GetComSlotForMethodInfo, that the properties come before ActivateBlock and before the validator's spelling methods. With a live control, reading FRPage, ContextMenu and a flag like StopAtUncertain through the interface should give the same values as reading them through the class. Setting CursorPosition or TextEditorMode through the interface should show up when read back through the class.